The accent button's hover and pressed shades work out their own white-or-black mix target. The plain button shades use the shared `hi` colour instead. Both should follow the same rule, stated in the comment, so the two stay consistent when the palette logic changes.

Right now `bh` and `bp` blend `p.Button` toward `hi`. `ah` and `ap` repeat the inline choice `p.Dark ? Colors.White : Colors.Black` before blending `p.Accent` at 0.10 and 0.20. The comment above says all hover and pressed shades move toward white on dark palettes and toward black on light ones. So `hi` is probably that same choice, made once earlier in the method, and I still need to confirm how it is defined. If the two ever drift apart, accent buttons would shade in a different direction from ordinary buttons.

I'll point `ah` and `ap` at `hi` and keep their 0.10 and 0.20 amounts, so accent hover and pressed work exactly like the button ones. If `hi` turns out to be the same white-or-black pick, nothing visible changes. If it differs, for example a palette-specific highlight, accent shades will now follow it, and that is the consistency I want. A test should check that accent hover and pressed colours equal `Mix(p.Accent, hi, …)` for both a dark and a light palette.